The Auto Calculate Total link is meant to total the property, plant and equipment note, but the sample taxonomy the tests load has no such note, so that behaviour cannot be tested end to end. The sample needs a PPE note with its own axis of classes that roll up to a total. The taxonomy loader tests must then expect the extra presentation tree and the extra dimension.

The loader tests compare whole lists. PresentationTreesFollowTheOrderAttribute expects exactly five presentation link titles, from "[000010] Filing information" to "[300000] Full Set Of Financial Statements". DimensionsAndTheirDomainsComeFromTheDefinitionLinkbase expects exactly four axes from GetAllDimensionElements: BranchAxis, ConsolidatedAndSeparateAxis, RestatementAxis and SegmentAxis. I am adding a "[400000] Note Property Plant And Equipment" role to the sample taxonomy, with a smp_ClassesOfPropertyPlantAndEquipmentAxis in its definition linkbase, so both assertions will fail until they include the new entries. I want to keep the exact-list form rather than switch to Contains checks. Exact lists still catch a tree or axis that goes missing, and they fix the order.

Order needs care. Presentation titles follow the order attribute, and the new role is numbered 400000, so it belongs at the end of the list. I should check that the order value I give it really sorts last. The existing axis list looks alphabetical, so the new axis probably falls between BranchAxis and ConsolidatedAndSeparateAxis. I should confirm that GetAllDimensionElements really sorts rather than keeping document order. The SegmentAxis domain checks for the IncomeStatement role should not change. The new axis lives under its own role, so it should not leak into that role's domains. Elsewhere, the iFile tests need the new NotePropertyPlantAndEquipment sheet in the expected sheet list. The Auto Calculate Total test needs to be rewritten around the note's class columns E, F and G.